The CRS setup queries in this module cannot run against our database. RoomTypeSelectGrid, PCPopulateSelectGrid, RackRate and ResSyncErrorLogGrid build their SQL in a dialect that SQL Server does not accept. So the room type grids, the rack rate lookup and the reservation sync error log fail as soon as they query. Rewrite the queries so SQL Server runs them unchanged. They should return the same rows and columns, keep the same date matching (calendar day only), and use the same null-to-default handling. The same fix is being made across the other data-access classes.

Today these functions send SQL written for SQLite. They use IFNULL to default null columns such as RoomQualifier, Allocated, ExtraPerson, ResStatus and RoomType. They call date(...) on both sides of every date comparison, and RackRate uses LIMIT 1 to take a single row. SQL Server accepts none of these. IFNULL and date() are unknown functions, and LIMIT is a syntax error. Every call through Db.ExecSQLReturnDT with these strings probably throws, whatever the parameters are. The parameters themselves, such as @Plan, @Date, @RT, @D, @Type, @Start and @End, are already in a form SQL Server takes, so they can stay as they are.

The fix is a dialect translation, applied the same way as in the other files being converted: the reservation availability checks, TwoWay and Cashiering. IFNULL becomes ISNULL. In RackRate, LIMIT 1 becomes TOP 1. TOP has to sit right after SELECT, so the clause moves from the end of the statement to the front. ORDER BY TierLevel stays, and it keeps deciding which tier wins. The second RackRate query has no ORDER BY, so the row it picks was never guaranteed, and TOP 1 keeps that behaviour unchanged. I don't want to add an ordering here, because that would be a behaviour change mixed into a port.

For the date comparisons I use CONVERT(date, x) on both sides. That keeps the exact meaning of the old date() calls: any time part is dropped, and only the calendar day is compared. The parameters are already passed as .Date, so the parameter side is mostly redundant. But a column like StartDate or ArrivalDate may hold a time, and then a bare comparison would change which rows a boundary day matches. For example, an EndDate of midnight versus a later time on the same day. Wrapping the column does make the predicate non-sargable. I accept that for parity, and the sibling files make the same choice, so the codebase stays consistent. Using CAST(... AS date) would work too. I'd rather match the pattern the other conversions use.

Some things stay the same. The bracketed identifiers built from sPrefix, such as [sPrefix_RoomType], already suit SQL Server, as does e.[TYPE]. CASE WHEN EXISTS, the correlated COUNT(*) subqueries and the JOIN syntax are standard and stay. ISNULL types its result from the first argument, unlike IFNULL. For RoomQualifier, ResStatus and RoomType the first argument is a string column, and the default is an empty string. For MAX(d.Allocated) and ExtraPerson it is numeric with 0. So the column types in the DataTable should not change, and the CDec calls in RackRate still get numbers.

Other files go through the same conversion. I should still search this module, and the rest of the project, for any other IFNULL, date(), LIMIT or || concatenation, since Cashiering needed the || to + change. Any place that was missed would fail the same way at run time.

For tests, against a SQL Server instance I'd pin down several things. RoomTypeSelectGrid with a plan code should include a room type whose season starts or ends exactly on the given date, with the column stored with a time part. PCPopulateSelectGrid should return 0 for Allocated and an empty RoomQualifier when there is no discount row or the qualifier is null. RackRate should return the lowest TierLevel rate plus ExtraPerson times max(0, persons − 2), with persons clamped to 1–6. When no RoomRate row exists it should fall back to the season rate column, and return 0 when neither exists. ResSyncErrorLogGrid should include reservations that overlap the range on its first or last day.